Several small faults in the activation wizard's main form need fixing. The hidden Ctrl+Shift shortcut for the deactivation window opens for many keys besides D. A failed add or remove shows the user two error dialogs, one with the raw exception, instead of one dialog plus a log entry. An empty or unreadable licensing configuration can leave the form with no licensing object at all. During a dongle scan, one dongle that cannot be read hides every dongle after it. Each should behave predictably so users see accurate dongle lists and clean error messages.

The key handler in MainForm_KeyDown tests `(e.KeyCode & Keys.D) > 0`. That is a bitwise AND, so any key code that shares a bit with D passes, and Ctrl+Shift with many unrelated keys opens the deactivation window. What is meant is an equality check on KeyCode, and the Shift, Control and `_deactivationWindowLaunched` conditions stay as they are. In the add and remove handlers, the catch blocks call Utilities.ShowError twice: once with the message and again with the whole exception object. The second call should go to Utilities.WriteToLog, which the license list refresh also uses with the same format-and-exception form, so the user sees one dialog and the details go to the log.

When the form loads, `CurrentLicensing = PgdFile.ReadPgFile()` is wrapped in a try/catch, but that only covers a throw. If the read returns null, the field stays null, and later code probably dereferences it without checking. Falling back to a new, empty NPgdSingle gives that code a valid object without adding null checks at every use. I still need to confirm that an empty NPgdSingle is accepted everywhere CurrentLicensing is read.

In the dongle scan, each dongle goes into a dictionary keyed by DistributorId, and any exception for one dongle does a `break`, so the loop stops and every dongle after it is missing from this round. Using `continue` skips only the dongle that failed. The explanatory comment needs to match: the failing dongle is left out and the scan goes on. The keying itself is a separate matter I am not touching here. A test should check that a failing dongle in the middle of the list still lets later dongles appear, that Ctrl+Shift with keys other than D does nothing while Ctrl+Shift+D opens the window, that a null read leaves CurrentLicensing non-null, and that each failure shows exactly one dialog.